Several identifiers throughout DS10 are misspelled. The range-type constants and resource strings use "RENGE" instead of "RANGE", and the analyze-table getters read "Form" instead of "From". The names should be spelled correctly so the code is easier to read and search.

This class wraps mAnalyzeFileIO. Its GetRangeType, GetUnit and GetTitle methods forward to getRangeTypeFormAnalyzeSetTbl, getUnitFormAnalyzeSetTbl and getTitleFormAnalyzeSetTbl. "Form" is a typo for "From". The neighbouring getRangeFromAnalyzeSetTbl already uses the correct spelling, so the mismatch is obvious when looking for the methods. The same cleanup also fixes RENGE_TYPE_PM, RENGE_TYPE_MAX and RENGE_TYPE_MIN and the matching resource keys.

This is a pure rename. Behaviour stays the same, and the constants keep their values of 0, 1 and 2. I won't add compatibility aliases, because nothing suggests the old names are part of a public contract. Each rename has to happen together with its callers: the method definitions in the file-IO class, DS10Constants, the combo box that fills its items, the input handler, and the tests. The resource keys also have to be renamed in the resource file and its generated accessors, which still need a look. A successful build shows that no old name is left outside comments. The existing UI test, which selects RANGE_TYPE_MAX and checks the displayed label, should keep passing once its names are updated.